Several local names in the player attack code are misleading or break the project's naming conventions, and this makes the ground-pound logic hard to follow. A flag named `isGpImpact` actually records whether the fire-melee upgrade is active, meaning whether enemies get burned. A method parameter uses the underscore prefix that is reserved for fields. There is also a redundant cast after `AddComponent<ChargeBar>()`. I'd like this cleaned up so the names say what the values mean and follow the usual style. Gameplay behaviour must stay exactly as it is. This belongs to a wider readability pass over the player scripts.

In the ground-pound handler, the boolean `isGpImpact` is set to true exactly when `Globals.GetStats(Stats.firemeleeability, _playerNumber)` is non-zero. It is used in two places. It is passed as the last argument to `Gnomath.AOEDamage<Enemy>` on the aoesmash path. It also decides whether `Globals.BurnEnemy` is called on the nearest enemy on the single-target path. So it really means "this ground pound burns enemies," and the current name suggests something about the impact itself. I'll rename it to `burnsEnemies` at its declaration and both uses. That keeps the true/false mapping, the condition and the call order untouched.

I'll leave the if/else that sets the flag as it is, even though it could collapse to a single comparison. Keeping the structure makes the rename clearly behaviour-neutral and keeps the scope narrow. In `SetLastStrike`, the parameter `_newLastStrike` looks like a field because of its underscore. Renaming it to `newLastStrike` means the assignment to `_lastStrikeNumber` reads as parameter to field. Callers pass it positionally, so nothing else has to change, though I should probably check that no caller uses a named argument. In `Start`, `AddComponent<ChargeBar>()` already returns a `ChargeBar`, so the trailing `as ChargeBar` does nothing and can go.

The same kind of tidy-up applies in the sibling scripts. There are placeholder names like `killTest`, `awfulName` and `vectorFromTrigger2`, plus underscore-prefixed locals in the carry manager. I'll rename those in the same spirit. None of this should change runtime behaviour, so there is nothing new to test. The useful check is that ground pound with and without the fire-melee and aoesmash stats still burns and damages as before. `SetLastStrike` should also still store its value.